The index/description lookup control in InterconnectMapper is hard to read and maintain. Its helper is called Find_s1, and its locals have names like tempdb, num, fitsYour, dd and s, which say nothing about what they hold. That makes the lookup logic and the round trip through the selection list harder to follow than it should be. Please give the helper and the locals descriptive names so the code explains itself. Keep the behaviour exactly as it is: the same formatted text, the same lookup by the active member's handoff, and the same list contents.

This control resolves the active sender or receiver member, depending on IsInSender, and takes its Handoff, or -1 when there is no active member. It then looks up the package database for that handoff. In theIndex_TextChanged it calls findDescript with the index text and formats the result into Descript. In the description-changed handler it first clears indexTexts. It then fills the list with one formatted entry per match from find_per_Descript_start. The selection handler splits the chosen item on ':' and writes the pieces back into Descript and theIndex.

Nothing is broken. The problem is readability. Find_s1 hides what the helper does: it builds "index : name (part2part3)" from a string array, and leaves out the "index : " prefix when the index is empty. The locals are just as opaque. tempdb is simply the database, num is the handoff, fitsYour is the package found, dd is the list of matches, and s means a string array of texts in one place and the split parts in another. I will rename the helper to FormatIndexText and its parameters to texts and indexText. The locals become database, handoff, package, matches, and, in the selection handler, parts. The same kind of cleanup is going on in sibling files, where short names like t, v and r are being replaced or inlined, so this fits the same effort.

I have thought about going further. The handoff resolution block appears twice, and the two handlers find the package differently: one uses AllPackages.Keys.Contains followed by the indexer, the other uses thePackages.Available with an out parameter. Pulling that into a shared method is tempting, but it is a structural change, not a rename. The two lookup styles might also differ in some subtle way I would first have to check in the package container. I am keeping this to renames so the behaviour cannot shift, and leaving a merge of the lookups for later.

The edge cases stay as they are, and the comments should keep describing them. When there is no active member, the handoff stays -1, no package is found and the description is left unchanged. The list is cleared before the database check, so it ends up empty when no database is available. FormatIndexText still indexes texts[1] through texts[3], so callers must pass at least four entries. Any guard against a shorter array is a separate question. The split in the selection handler still splits on every ':', so a colon inside the description still cuts it short. Setting theIndex.Text still triggers theIndex_TextChanged, which overwrites Descript from the database. I will only reword the existing comments where they mention old names, such as the note about num staying -1.

Find_s1 is private, so the rename should only reach its callers in this control: one in the index handler and one in the loop that fills the list. I still need to check that nothing else, such as XAML or reflection, refers to it by name, although a private helper is unlikely to be bound that way. The field and member names used from elsewhere, including Plant, theIndex, Descript and indexTexts, do not change.

Tests should pin down the exact output of the formatter both with and without an index, since a rename must not change that output. They should confirm that the list is empty when no database is found, and that the description is not updated when the handoff is -1. They should also check that selecting an entry like "5 : name (ab)" sets the index to "5". After that, the description should be rewritten from the database and not left as the trimmed text from the split.